Two related bugs in the AUG weapon script. Shake-to-reload misfires because the y and z axes of the accelerometer are not low-pass filtered against their own history, so ordinary tilt can register as a shake or real shakes can be missed. Separately, calling Reload while the weapon is busy or firing wipes the magazine to zero even though no swap happens, leaving the player empty. Shake detection should follow each axis properly, and a rejected reload should leave the ammo count alone.

The shake check keeps three filtered values, one per axis. For y and z, the filter mixes the new reading with myAccelerometer1 (the x filter) instead of the axis's own previous value. The deltas y2 and y3 also subtract myAccelerometer1. So on y and z the "baseline" is really the x history, and holding the device tilted produces a large, steady distance that brings much smaller movements up to the 2.2 threshold. The fix is to make each axis use its own accumulator in both the filter step and the delta. The 0.1/0.9 weights, the threshold and the 0.5 s gap stay as they are. A test should feed a constant non-zero acceleration on y or z and check that num decays toward zero instead of staying large. A sharp spike on a single axis should still trigger.

In Reload, ammo is set to 0 before the check for !isBusy && !isFiring, so a reload that gets turned away still empties the magazine. I'll move the reset inside that branch so the count is zeroed only when a swap actually starts. gettingAmmo is still set to true first. Whether it is cleared on the rejected path is worth a look, but I'm not changing that here. A test should call Reload while isBusy is true and check that ammo is unchanged.